After a push finishes, the table's state changes without raising OnTableStateChanged, so anything listening, the editor for one, never hears that the table went Clean or stayed Dirty. The toolbar also has no way to clear all entries. Both issues exist in this table control and in its G3 counterpart.

Today the State setter stores the value and raises OnTableStateChanged. onPushDone skips it and writes the tableState field directly, Clean when e.Error is null and Dirty otherwise. A comment there says onPullDone does the same. So subscribers never learn that a push succeeded, and the editor probably keeps its Dirty marking after a clean push. The fix is to assign through State. Raising the event by hand in onPushDone would only copy what the setter already does. I'm changing the setter's comment so it no longer claims the workers bypass it. onPullDone is said to write the field too, so I still need to check it and likely route it through State as well. The same push fix goes into the G3 version of the control.

For the toolbar I'm adding a "clearall" case to onItemClick in both controls. It calls DoClearAll, which I assume already exists in each class, so I need to confirm that. A test should check that a push completing with and without an error raises OnTableStateChanged exactly once, with Clean or Dirty. A second test should check that a "clearall" item click empties the table.